The background task helper crashes the app when the work it runs throws. Its busy flag then never resets, because the UI-thread follow-up never happens. Separately, asking to show the soft keyboard for an edit text does nothing. Background failures should be logged and leave the screen usable, and the keyboard should actually appear.

Today the helper calls Task.Run, sets runInTask to true and calls action() directly. If action throws, the exception leaves the delegate before Activity.RunOnUiThread is queued. So runInTask stays true and whatever the UI callback does is skipped. I'll wrap only the action() call in a try/catch and pass the exception to LogException with the tag "RunTask". Execution then always falls through to the RunOnUiThread block that clears runInTask. I'm catching inside the delegate rather than adding a continuation on the Task, because that keeps the existing flow intact. A test should throw from the action and check that runInTask returns to false and the exception is logged.

The keyboard helper calls ShowSoftInputFromInputMethod with the edit text's WindowToken. That method expects an input method's own token, not a view window token, so probably nothing happens. ShowSoftInput(editText, ShowFlags.Implicit) targets the focused view directly. The hide branch needs a look to confirm it still uses the binder. The binder variable may now matter only to that branch.